The storyboard ID type and the media controller interface have been renamed in the shared library, from the Lrd prefix to the Garsavel prefix. The FCPXML storyboard export command, and the other callers of these types, need to build and work against the renamed types.

Today ExportFCPXMLForStoryboard keeps its storyboard as an LrdStoryboardID field and takes one through its constructor. In Do it casts GD[LrdGlobalConst.MEDIA_CONTROLLER] to ILrdMediaController and returns early when that cast gives null. With the types renamed to GarsavelStoryboardID and IGarsavelMediaController, those references no longer line up with the library. The client code that builds this command, by passing new GarsavelStoryboardID(storyboardID.id), also needs a constructor that accepts the new type.

This is a rename and nothing more. I swap in the new type names for the field, the constructor parameter and the cast, and leave ILrdContentDB, LrdGlobalConst and the null-controller early return as they are. Adding a type alias or a shim would keep the old name alive and make the code harder to follow. Other callers, such as the storyboard criteria interfaces and the OnExecuteCommand overrides, move over at the same time, so I still need to search for any remaining LrdStoryboardID or ILrdMediaController uses. The check is that the project compiles and that an FCPXML export still runs with a valid storyboard id.